The read methods in the NetworkSerializer type model are hard to read and review. Before every field case, in the default branch and at the end of each read method, there is a lazy-creation guard. It casts the value to object before comparing it to null, then builds a new instance in a numbered temporary (tmp, tmp1 … tmp34), notes it with the reader and copies it back. This noise hides the real per-field logic in TPlayerPublic, TPlayerStats, TrackScene and TReplayMetaInfo. I want the guard written in a short, uniform form that reads the same everywhere. Deserialization behaviour must not change.

Today each read method loops over field headers from source.ReadFieldHeader(). Each case first ensures value exists with a guard like "if ((object)(value) == null) { network.TPlayerPublic tmpN = new network.TPlayerPublic(); ProtoReader.NoteObject(tmpN, source); value = tmpN; }". Then it reads the field. The same guard appears in the default branch before AppendExtensionData and once more after the loop, before the final cast and return. The temporaries are numbered across the whole method, so every case has a different name for the same thing. That makes hand-reading and review tedious.

The cast to object only matters if the type defines an == operator that could intercept the comparison. I still need to check whether TPlayerPublic, TPlayerStats, TrackScene or TReplayMetaInfo overload equality. If none of them do, "value == null" compares references directly and the result is the same. The temporary is also unnecessary. Assigning the new instance straight to value and then passing value to ProtoReader.NoteObject gives NoteObject the same reference, and value ends up holding it. The order changes slightly: value is now assigned before NoteObject runs, not after. If NoteObject throws, value would already point at the new object. Since the exception propagates out of the method anyway, that difference is probably harmless.

An alternative is to pull the guard into a helper method, or to hoist one creation above the loop. Hoisting would change behaviour. The current code creates the object lazily, only once a field or the end of the stream is reached, and NoteObject is called at that point. Creating it earlier could change when the object is registered with the reader. A helper would add a new member and an extra call per field. Keeping the inline guard with simpler wording preserves the exact control flow with the smallest change.

Some temporaries are not part of the guard and stay as they are. These include tmp1 for string reads and the __typed_value locals in TPlayerPublic and TrackScene, plus tmp10 and tmp15 in TPlayerPublic. Removing the guard temporaries leaves gaps in the numbering, but since those remaining names do not collide with anything, the code still compiles. The explicit casts such as "(network.TPlayerPublic)value" and "(IExtensible)(value)" are left untouched. They are redundant but harmless, and out of scope here. Sub-item reads through ProtoReader.StartSubItem, and the TStat list handling in TPlayerStats, also stay the same.

Edge cases follow directly from this. An empty message skips the loop, reaches the trailing guard and gets a fresh instance. When a caller passes an existing value, every guard is skipped and fields are merged into it. Unknown fields still go to the default branch, which ensures the instance exists before appending extension data. Each of these paths keeps its current meaning under the simpler guard. Nothing outside these methods needs to change.

A test should round-trip each of the four types through the serializer and confirm the field values match. It should cover several cases: deserializing an empty payload into a null value to check that a non-null default instance comes back; deserializing into a pre-existing instance to check it is the same reference and is updated in place; and a payload with an unknown field number to check the extension data is kept. If reference tracking relies on NoteObject, it also helps to check that a nested or repeated message still resolves to the noted object.